The sliding panel scrolls to the wrong spot for middle items. Positions for interior items come from 1 - i/n, so spacing is uneven and the next-to-last item never lands near the bottom. Scroll positions should be spread evenly from the first item at the top to the last at the bottom.

In GetScrollPos the first item maps to 1 and the last to 0 through explicit branches. Every other index uses 1 - active_item / children.Length. That divisor is off by one. With n items the indices run from 0 to n-1, so the last interior index gives 1 - (n-2)/n rather than something close to 0. That leaves a large jump before the hard-coded 0 for the last item. Dividing by children.Length - 1 makes the general formula agree with both endpoints, so every index gets an even step of 1/(n-1). I am keeping the endpoint branches; apart from the single-child case they are now redundant, but the edits stay small.

The doc comment currently says five items at index 2 give 0.6. It needs to say 1 - i/(n-1) and 0.5.

The n-1 divisor would be zero with a single child, but index 0 takes the first-item branch before reaching the division, so that case is covered. An empty children array probably needs a check wherever GetScrollPos is called. A test should pin down that 5 items give 1, 0.75, 0.5, 0.25 and 0.